A Management of Change request can be updated with clarification answers whose IDs belong to a different MOC. The only check today is that the clarification IDs exist. That lets one request's clarifications be answered through another request's update. An update should be refused with an error whenever any supplied clarification belongs to a different MOC. An integration test should cover this case.

In the business layer, the clarification-answer path collects the distinct ClarificationId values from the comments. It loads them with GetClarificationsByIdsAsync and rejects the request with "One or more clarification IDs are invalid." only when the loaded count differs from the requested count. Any existing clarification passes, whichever MOC it hangs off. A PUT to one MOC can therefore write a comment against a clarification raised on another. The fix is to extend that same guard so it also fails when any loaded clarification has a MocId other than the mocId being updated. Reusing the existing error message and status keeps the response shape clients already handle. Filtering out the foreign IDs silently would also work, but it would hide the mistake from the caller, and a partial save is worse than a clear refusal.

In the existing MOC test, a clarification has just been asked on the first request. Right after that, I create a second MOC and PUT it with a ClarificationRequest carrying that clarification's ID. The test asserts the response Status is "Error". The test then carries on with the legitimate PUT to the original MOC. That should probably still succeed, which shows the refusal is limited to the foreign ID and the real clarification is left answerable.